The Manager's Pantheon settings screens and the sync-database screen pass the full Pantheon connection string, login included, in the request URL's query string. This affects reading and updating Pantheon settings and inserting into the sync database. URLs end up in logs and traces, so the login should not be in them. The connection string should reach the web service another way. The three operations should keep working as before, and the service's public contract should change to match.

Right now GetPantheonSettings, UpdatePantheonSettings and SyncDatabaseInsert each take a connString parameter. WCF binds it from the UriTemplate query. The Manager forms build that query with ParseFilterQueryForUrl, which adds connString= when the field is non-empty. The query is the wrong place because it holds the Pantheon login. I'll move it into a Conn-String request header. The forms already fetch the connection string from the server on every call and keep it in _pantheonDatabaseConnectionString. At that moment I can set it on the HttpClient's DefaultRequestHeaders, removing any earlier value first so a refetch doesn't add a second one. The value gets Uri.EscapeDataString. The service reads it from WebOperationContext.Current.IncomingRequest.Headers through one private helper, unescapes it, and falls back to an empty string when the header is missing.

The operations drop their connString parameter. I'll strip the query from the interface's UriTemplates, update the doc comments, and delete ParseFilterQueryForUrl from both forms. The forms already skip the request when the string is empty, so a missing header should only show up from other callers, which probably needs a look. The existing host test sends connString in the query to check that an encoded '=' arrives intact. Once the parameter is gone it no longer exercises that, so it needs another endpoint that still reads an escaped value from the query. MergeCustomer's customer JSON with '=' and '&' fits. It should assert an OK status and that the stored name comes back whole.